GetEmploymentData stores the awaited result of _peldaVikEmployeeInfoService.GetEmploymentDataAsync in a temporary variable named "employementData" (misspelled) and then returns it straight away. This adds noise. The method should return the awaited call directly, with its behaviour unchanged.

Right now GetEmploymentData awaits _peldaVikEmployeeInfoService.GetEmploymentDataAsync(_client, siteId, ct), puts the result in a local, and returns that local on the next line. The local does nothing, and its name is misspelled. The same store-then-return pattern appears in other services: CanAccessStorage, the globals.js loader and GetModuleById. I am cleaning it up the same way in all of them. Here that means returning the awaited call directly.

I could also drop async/await and return the Task itself. I keep the await so the method stays an async method and exceptions are still raised through its own async state machine. That keeps behaviour exactly as it is. The signature, the arguments passed and the Result<PELDAVIKEmployeeDetailsByHomeSite> return type all stay the same, so callers need no changes. No new test is needed. Any existing test of the profile data path should still pass unchanged.